The test for a fish landed and kept going into the tank uses the same helper as every other landing test. That helper always rolls for a grade 1 fish, because grade 1 is worth its experience. The starter tank, though, takes grade 0 fish, so the keep-into-tank test does not exercise the case it is named for. The test should be able to land a fish of a chosen grade, and here it should land a grade 0 one. Other tests should keep their current behaviour. The steps for declining lure recovery after a lost fish are also duplicated across tests and should live in one place.

Right now `Land()` always calls `Roll(70)` and then runs up to 8 attempts. Each attempt casts, hooks and fights until the state is `state_Result` or `state_Failed`. On a failure it declines the lure recovery popup by clicking "2_negative_btn" through "OnClickLureRecover". It then waits for the general popup, answers "3_positive_btn_ok", waits for `state_Idle` and idles for about a second. According to its summary, roll 70 gives a grade 1 fish. That suits the experience tests, but J7, which keeps the landed fish, wants a grade 0 fish because the starter tank takes that grade. The keep step should run against a fish the starter tank actually takes.

The simplest fix is to let the caller pick the roll. I plan to give `Land` an optional `int roll = 70` and pass it to `Roll`. Every existing caller that writes plain `Land()` then keeps the same roll, and J7 calls `Land(69)` with a comment saying it wants a grade 0 fish. I'm inferring that 69 maps to grade 0 from how the roll ranges seem to be split around 70. I should confirm that in the roll-to-grade mapping before relying on it.

The decline sequence appears word for word in `Land`'s retry loop and in a later test that breaks the line with `WindUntilBroken`. I'll pull it into a `DeclineLureRecovery()` helper with a short summary and call it from both places. The asserts and timeouts stay the same: 5 seconds for each popup and for idle, then a 1-second settle. Behaviour should not change for either caller, and the next step in each spot is unchanged. After a failure, the retry loop casts again. The later test calls `Roll(70)` and `CastAndHook()` itself.

Edge cases: the retry loop re-casts after a broken line without calling `Roll` again. So with roll 69, whether later attempts still give a grade 0 fish depends on how `Roll` persists. Probably it sets a fixed value that lasts, but that needs checking. A grade 0 fish should also be weaker, so breaking the line is less likely anyway. The default argument keeps the other callers' intent, grade 1 for experience, without editing them. I'll update `Land`'s summary to say the roll is chosen and that 70 means grade 1.

For testing, J7 should still reach the result screen with `Root_grp[12]` active, `Play.Answered(6004)` and no network locks. It should then press Keep_btn and return to `state_Idle`, now with a grade 0 fish that the starter tank takes. The broken-line test should still see `WindUntilBroken` return 3, `state_Failed`, and `m_iPopupState_Battle` equal to 2 before going through the shared decline helper.